Friend visit slots should alternate: a random friend comes after an alone slot, and the pet is alone after a visit. When several slots are generated in one catch-up pass, the alternation goes wrong because it looks at the wrong previous slot. The schedule should stay consistent even after the game has been away for a long time.

Right now the choice of friend for the new FriendVisitEvent depends on m_CurrentEvent. If that event's friend ID is zero or less, a random friend is assigned. A catch-up pass creates several slots in a row, but m_CurrentEvent is probably not updated between them, so every new slot reads the same event. Consecutive generated slots can then repeat the alone state or the visit state instead of alternating. The previous slot is really the newest event in the timeline. I will take it from m_Data.GetLastTimeLineEvent() and cast it to FriendVisitEvent. If the cast gives null, or there are no events yet, the friend ID stays 0, which counts as alone, so the first generated slot is alone.

The existing comment needs rewording to explain why the last timeline event is used. I should still check that GetLastTimeLineEvent returns the event just appended in the same pass and not a cached snapshot. A test should run a multi-slot catch-up and assert that the slots strictly alternate between friend and alone, starting with alone when the timeline is empty.